The feature factories and the feature data handler facade still take their privilege checks through PrivilegeManager and PrivilegeFeature. The privilege model is moving to DevicePrivileges and Feature2. These signatures have to follow that move so the feature handling code builds and checks access against the current privilege types.

Today AdvancedFeatureFactory overrides AddPlatformFeatures and AddPlatformFeaturesWithSettings with a PrivilegeManager parameter. ExpertFeatureFactory overrides the settings variant with the same parameter, and FeatureDataHandlerFacade stores a PrivilegeManager and keys its Is*Allowed checks on PrivilegeFeature. The privilege source is becoming DevicePrivileges, and the feature identifier type is becoming Feature2, which FeatureCodeMapper.MapFeatureCode appears to return now. I could wrap the new type in an adapter that keeps PrivilegeManager alive. That would leave two privilege vocabularies side by side, so I would rather retype the parameters directly.

These are overrides, so the AbstractFeatureFactory declarations have to change in the same step. So do ExpertFeatureFactory and every caller that passes privileges in, which probably still needs a look. In the facade the HasPrivilege calls with PrivilegeKind should stay as they are, and only the argument types change. The other script files moving off MemoryBanks and MemoryMapping are part of the same cleanup. A test should check that a read, write, reset, verify or load check on a mapped feature still follows the granted DevicePrivileges. It should also check that an unmapped feature id still throws InvalidOperationException.